The provider enum this service compares against now comes from the RenteVel library instead of MileLixCore, and its Lanrivia member has a new name, so the service no longer builds. The platinum-option lockout and the printout logo must keep applying to that same provider.

Right now the service imports MileLixCore and, in two places, compares GetCurrentSpecificProvider() with ProtocolSpecificProvider.Lanrivia. PlatinumOptionMustBeDisabled returns true only for that provider. GetCurrentPrintoutLogo returns null for any other provider and otherwise builds the logo from Resources.LanriviaPrintoutLogo. The enum probably now lives under RenteVel, and that provider is called Norav there, so both comparisons and the using directive have to move with it. I won't add a local alias or keep the old member name. That would hide the rename and leave two names for one provider. I'm leaving the resource name as it is, because the logo bytes are still the right asset.

Every other provider should still get an enabled platinum option and a null logo. Other files that mention Lanrivia, such as StartSoftwareAsExternalProvider, and the change from Invalid to None are already updated, and the code behind GetCurrentSpecificProvider needs no change. A test should check that Norav disables platinum and returns a non-null logo, and that other providers do neither.